The locals in GainPoint that hold the red and blue bar widths, redInitToX and blueInitToX, are named as if they were initial "to X" positions. They are really current horizontal scale factors taken from each team's gainPointData. Rename them so the code says what it does. Behaviour must stay exactly the same.

In GainPoint, after the middle icon sprite is chosen, the code reads the left and right teams' gainPointData from m_data.teamInfos. It divides each by 100f and uses the results as the x component of the localScale of redBar and blueBar, with y fixed at 1.0f. The names redInitToX and blueInitToX suggest an initial target position, which is misleading. The values are scale factors that get applied directly. I'm renaming them to redScaleX and blueScaleX.

This is purely a naming fix. The arithmetic, the TeamID indexing and the Vector2 assignments stay as they are. Both variables are locals used only in the next two lines, so nothing else in this file depends on them. The same naming cleanup is happening alongside it in other scripts, such as the scale variable in BaseRobotAnimation and the Y-key fields in ReleaseMiner. No new test is needed beyond confirming the bars still scale to gainPointData divided by 100.